Looking up an icon through FontAwesomeService before InitializeAsync has run can hang the app. The fallback path blocks on loading icons.json, and when it is called from the UI thread the load can need that same thread to finish, so the app freezes. A late or missed initialization should log its warning and still return the icon without deadlocking.

Today, when _isInitialized is false, GetIconUnicode logs a warning and calls LoadIconsJsonAsync().Wait() directly. That has two problems. The awaits inside LoadIconsJsonAsync (OpenAppPackageFileAsync and ReadToEndAsync) capture the current synchronization context. On the UI thread the continuations are posted back to a thread that is stuck in Wait(), so the app deadlocks, as the existing comment already warns. The call also skips InitializationLock, which is why LoadIconsJsonAsync carries its own _isInitialized guard. As a result, a UI-thread fallback and a startup InitializeAsync can both parse the file at once.

I plan to run the fallback as Task.Run(() => InitializeAsync(_logger)).Wait(). The work then starts on a thread-pool thread with no UI context, and it goes through the lock and the double-check, so a load already in progress is waited on rather than repeated. I also add ConfigureAwait(false) to the awaits in InitializeAsync and LoadIconsJsonAsync, so that an InitializeAsync started from the UI thread does not resume its continuations on that thread. The guard in LoadIconsJsonAsync stays, and I update its comment because the lock-free caller is gone. I still need to check whether OpenAppPackageFileAsync itself needs the main thread on any platform, because that would bring the hang back. A test should call GetIconUnicode on a context that only runs on a blocked thread before initializing, then assert that it returns and that the icons load exactly once.